The receive statistics update checks whether `metrics.commonRxTx` is present twice. Unrelated jitter and delay assignments sit between the two checks, which makes the block hard to follow. I want it tidied so the displayed values stay exactly the same.

Today, after the packet-rate update, the code tests `metrics.commonRxTx != null` and fills `PacketsReceived` and `Jitter`. It then always sets `JitterMax` and `OneWayNetworkDelay` from `metrics.commonRx`. Finally it tests `commonRxTx` again, only to set `PacketLoss`. The second check is redundant, and splitting the rx/tx fields across two blocks hides that they share one condition. I'll move the two `commonRx` assignments ahead of a single `commonRxTx` block that sets all three dependent fields. The rounding comment moves with the `PacketLoss` line. I'm leaving the percentage expression itself alone.

The one real difference is ordering. `JitterMax` and `OneWayNetworkDelay` are now assigned before the rx/tx fields. These are independent text assignments, so when nothing fails the end state is identical. Access to `commonRx` is unguarded both before and after.

A test should pin down two cases:
- With `commonRxTx` null, `JitterMax` and `OneWayNetworkDelay` update while `PacketsReceived`, `Jitter` and `PacketLoss` keep their previous text.
- With it present, all five fields reflect the metrics.